Apache's usertrack module is not supported yet. Sites whose .htaccess files use CookieTracking, CookieName, CookieExpires, CookieDomain or CookieStyle get no tracking cookie, and the module's directive handling and per-request evaluation still throw NotImplementedException. A visitor without the cookie should receive one, in Netscape, RFC 2109 or RFC 2965 style, with the configured expiry and domain. A visitor who already has the cookie should not get a new one. An invalid CookieDomain should be reported in the error log while the inherited settings keep working.

Right now `UserTrackModule.HandleDirective` and both methods of `CookieTrackingConfig` throw, and the module is missing from the factory table in `RequestContext2`, so the directives never take effect. The config already has its fields (`namePattern`, a seconds box). The `CookieSettings` helpers probably already cover expiry parsing, domain and name validation, and style parsing. I plan to dispatch each directive to those helpers and not parse inline. That way the error for a bad domain, such as ".com" with no embedded dot, comes from one place and is logged against the .htaccess line.

For evaluation, I skip the request when tracking is off or the Cookie header already matches `namePattern`. Otherwise I build the value from the client address plus microseconds since 1970, with path=/. Netscape style uses an expires date. RFC 2109 and 2965 use max-age. RFC 2965 goes out as Set-Cookie2 with version=1. I am also adding a PreSendRequestHeaders stage. It advances only from EndRequest, because a handler that flushes headers early (Mono static files) would otherwise run the stages out of order. The headers module must then return early at this new stage, or its actions would run twice. Whether other modules need the same guard still needs a look.

The test should pin down several things. The Netscape form gets an expiry 15 days out from "2 weeks 1 day", with the domain carried along. A request that already carries VISIT among other cookies gets no VISIT cookie. A child directory can switch to rfc2965 with an exact header line. A bad domain is logged while the parent's cookie is still set. The date comparison could flake across midnight, which I accept for now.